Several menu tests check that a short drag released on a row is not taken as a tap, but each builds that drag by hand in a different way. The Magnet shop check drags vertically, which could scroll the list. The others paste raw float coordinates into a command string, which can break under some locales. These checks should all make the same sideways, culture-independent gesture.

Today the achievements "Reset progress" test and the in-game achievements reset-row test take the row centre from Play.Centre(Play.Line(...)). They concatenate row.x and row.y straight into a "drag …" string, then run 0.2 s. Under a culture with a comma decimal separator, that string could probably be misread. The Magnet test goes through Drag((int)row.x, (int)row.y, (int)row.y + 10) instead. That drag is 10 px downward, so in a scrollable shop it may scroll rather than just miss the tap, and it is not clear it waits the same 0.2 s. The three sites claim the same thing but exercise different gestures.

I'll add one helper on Play that takes the Line selector, drags 10 px sideways from the centre, and then runs 0.2 s. It formats with FormattableString.Invariant and sends both commands through GameHost.Execute. Each call site then shrinks to one line. I'm not widening Drag, because it is integer, vertical-only and meant for list scrolling. The existing assertions stay as the pins: "Cancel" is not shown, gold stays at 20, and no "Reset" button appears. The real tap right after each one must still work.